The "open" CORS policy does not reach responses produced by MVC or the hub, configuration and UI feature middleware. Browser clients on other origins therefore probably fail on those endpoints. Those responses should carry the same CORS handling as every other request.

At present the startup pipeline calls app.UseMvc() and chains UseHubService, UseConfigurationService and UseUIService. Only after that does it call app.UseCors("open"). ASP.NET Core middleware runs in registration order. A component that answers a request without calling the next one short-circuits the pipeline. So anything MVC or the feature middleware handles never passes through the CORS middleware, and the policy is only applied to what falls through to it. The fix is to register UseCors("open") before UseMvc and the feature services. Static file handling stays after them, as the existing comment says.

Adding CORS attributes per controller, or per-feature CORS logic, is the alternative, but it would not cover the custom middleware and would duplicate the policy. Preflight OPTIONS requests matter too: once CORS is registered first, they will be answered by CORS before MVC sees them. The policy named "open" still has to be registered in services. A test should issue a cross-origin request to an MVC route and check for Access-Control-Allow-Origin.